The pathfinding test helper fails to build now that the resource manager no longer provides a way to check whether a resource exists in any group. The test should build again and still register the test data directory only when the ring mesh is not already available.

Right now CreatePathfinder checks ResourceGroupManager.Singleton.ResourceExistsInAnyGroup(RingMesh) and adds the Pathfinding/data directory as a FileSystem location in the default group when the mesh is missing. That any-group query is probably gone or changed along with the other files, so this call no longer compiles. The test only ever registers the location in DEFAULT_RESOURCE_GROUP_NAME, so checking ResourceExists against that same group keeps the behaviour. There is no need to look up which group owns the mesh or to search all groups.

One edge case is a mesh registered in some other group by different setup code. The any-group check would have skipped adding the location, while the default-group check would add it again. I should look at whether anything else registers RingMesh. Beyond that, the test should still prove that calling CreatePathfinder more than once does not add the directory twice, and that AddMesh finds the mesh.